When a page is destroyed without unregistering its global event listeners, PostEvent still calls them. Leftover handlers then react to events, for example by opening extra message boxes. Posting an event should skip listeners whose Unity object no longer exists.

PostEvent copies the listener list for an id with ToArray, so a listener can remove itself while the event runs. It then calls every handler in order. If the owner of a handler is a destroyed Unity object that never unregistered, the delegate still runs. Its body then works on a dead component. The tests suggest this is why a lobby page that was left for the table can still open its own message box. I'll check the delegate's Target. Unity overloads == so that a destroyed object compares equal to null, which means "Target is UnityEngine.Object target && target == null" catches exactly the dead ones. Plain C# targets and static handlers, where Target is null, are not Unity objects and still get called.

Another option is to prune dead entries from the stored list. I'd rather not change the list while an event is posting. Skipping is enough to stop the wrong behaviour, and the stored entries can stay. The doc comment should mention the skip. The tests should check that after cancelling, and after a page closes, no MessageBoxPageVertical stays open. They should wait for the box to go away rather than assert once after a fixed pause.